When a company ID contains an apostrophe, such as C'01, the third confirmation step of outbound box confirmation (OutBoxConfrim_Confirm_Third) breaks. That step updates Wms_MaterialOutTranBoxDetail rows. Those updates should match the exact company ID, whatever characters it contains, and all rows should still commit together.

Right now the UPDATE template puts CompanyID straight into the text as '{5}'. An apostrophe in the value therefore ends the literal early and the statement fails. The per-row values from the data set, such as BoxCode, already come through with doubled quotes (X'2 becomes 'X''2'), so those are fine. The statements all go to TranExecuteNonQuery(trans, sqlArray) in one call, inside a transaction that is committed afterwards.

I would rather pass the company ID as a real parameter, @CompanyID, than copy the quote-doubling. It is a single value shared by every row, so that is simple. The batch call probably takes no parameters, so I loop over sqlArray and execute each statement on the same transaction with GetDBParamString("@CompanyID", 50, CompanyID). Commit still happens once after the loop. The test should use C'01 and check three things: the first text contains @CompanyID, the parameters bound to the second statement hold C'01, and COMMIT comes last.